The touch-region constant for the Abfara banner is misspelled as "BANNAER". The same typo appears in the per-region table comment and in the touch dispatch switch. Please correct the spelling everywhere it appears in this file so the name matches the handler it routes to, and so people can find it when searching for "banner".

Right now the constant ID_ABFARA_BANNAER holds the value 40. The comment on its row in the per-region int table carries the same misspelling. In the touch dispatch switch, that case calls OnTouchAbfaraBanner. The handler is spelled correctly, so anyone grepping for "BANNER" misses the constant and its case label. I'm renaming it to ID_ABFARA_BANNER. I'm keeping the value 40 and the table row's contents ({0, 0, 0, 0, 1, 1}) exactly as they are, so the table still lines up by index.

A real risk is that another file refers to ID_ABFARA_BANNAER. The constant is public, so other code could reach it through this class. I'll search the whole project for the old name before renaming. I won't keep an alias for the old spelling: nothing here needs it, and it would just keep the typo alive. There is no runtime behaviour to pin down with a test. The check that matters is that the project still compiles, and that touches on region 40 still reach OnTouchAbfaraBanner.